Downloading a found file misbehaves outside Windows. The destination folder is joined to the file name with a hard-coded backslash, so the file can land in the wrong place. The main window also never hears that a download has finished or was stopped. And a search that ends in error 5 leaves the client's depth counter off. Downloads should land in the chosen folder on any platform and always report completion.

Both download paths build the target path by checking for a backslash in dastinationPath and appending one. On a system whose separator is '/', that check fails, no separator is added, and the file name is glued straight onto the folder name. I'll use Path.DirectorySeparatorChar for both the check and the append, and keep the existing condition as it is. The error-5 branch also decrements Depth just before throwing FTPException. The caller catches that exception and treats the search as over, so the decrement probably only skews the counter for whatever reads Depth next. I'll drop it and let the throw carry the failure.

For completion: DownloadFileAsync wires client_DownloadFileCompleted to request.DownloadFileCompleted, but then calls downloadFile, which probably runs synchronously, so that event likely never fires. I'll call client_DownloadFileCompleted directly once downloadFile returns. Its cancelled flag will be !pobieraj, so a press on Stop reports a cancelled download. A WebException still goes to the catch and skips this call.

Tests should check that a download into a fresh temp folder creates the file inside that folder. They should also check that DownloadCompletedEvent fires exactly once, and that the depth limit still bounds the levels searched.